The FOREX touchline data type used by the TP contributor holders has been renamed from CTickerPlantTPContributorsFOREXTouchline to CLorvaDexTPContributorsFOREXTouchline. The forward touchline holder, and its counterparts in both namespaces, still refer to the old name, so they won't build or interoperate with callers that now pass the renamed type. They need to accept and store the renamed type with unchanged behaviour.

CTPContributorFWDTouchline holds one private touchline instance, created in its constructor. UpdateTPContributorFWDTouchline copies the caller's values into it with CopyFrom. GetTPContributorFWDTouchline copies the stored values back out into the caller's object and always returns 0. Every one of these places still names CTickerPlantTPContributorsFOREXTouchline, while the shared type now goes by CLorvaDexTPContributorsFOREXTouchline. I will swap the type name in the field declaration, the constructor's new expression and both method signatures. I could add an alias or a wrapper type to keep the old name alive, but that would leave two names for one thing. A plain rename matches what the sibling classes are getting.

I am leaving the field and parameter names alone, even though they still say TickerPlant. Renaming them would only add churn, and the other classes keep theirs too. This class is one of several that move together: the spot touchline holder, the MIFOR and MIOIS classes, and the copies in the NorbeRa namespace. Any remaining references to the old name probably still need a search. A test should check that Update followed by Get returns the same field values on a separate object, and that Get returns 0.